The editor is missing three things. Pasted parts and symbols cannot be placed with the mouse; they should follow the pointer as a group, keeping their layout, until a click drops them. There is no way to draw a rectangle, a line or a text symbol; a press on the canvas should start one and the release should place it. There is no way to reach the solutions library, where the open plan can be saved and saved plans opened. When the library's database is missing or unreadable, the user should get a clear warning rather than a broken window.

The main window already switches modes through a shared `mode` value, and the create modes end by setting a cross cursor when a system tab is selected. The canvas mouse-up handler, which I am writing alongside this, already expects `Mode.Paste` and the three symbol modes. For paste it releases mouse capture, pushes a `Paste` command with the tab's `selectedParts` and `selectedSymbols`, and returns to select mode. For symbols it removes `addSymbol` and builds the real symbol from its position. What is missing on the window side is anything that puts the tab into those states.

For paste, I take only the base parts and symbols from what was pasted, and I return early if there is no tab or nothing is left. I select the items through `SelectParts`. Because the mouse-move handler places each item at the mouse position plus its `left` and `top`, I store each item's offset from the group's smallest left and top. That way the group's top-left corner rides the pointer and the layout stays intact. I turn off hit testing on the moving items so they do not swallow the canvas's mouse events, capture the mouse on the canvas, and show a hand cursor. I could have moved the items myself on every mouse move from the window, but the canvas handlers already own the dragging and the drop, so setting up the offsets here keeps the work in one place.

The three symbol entry points are thin wrappers over one private helper that sets the mode and prepares `addSymbol`. It clears any fixed width and height left over from a previous drawing and puts the outline at the origin, because a line is drawn in canvas coordinates. The press handler is what moves a text or rectangle outline to the mouse. Only the matching shape, out of Rectangle, Line and Label, is made visible. The others are hidden rather than collapsed, and I may want to confirm that this gives the layout I expect.

The library needs a description of the open plan: input rails, output rails and part numbers. To build it I walk every tab's canvas. I skip anything that is not a part or has an ID of zero or less, which probably excludes the drawing outline. Power sources feed the input rails, and converters and LDOs feed the output rails, taken from each output terminal's `vout` with NaN skipped and "V" appended. Converter and LDO part numbers are collected when they are not empty. All three lists are kept free of repeats and then joined with commas.

The library button drops back to select mode first, so that a pending paste or drawing does not linger under the dialog. Constructing the window throws `ArgumentException` when the configuration has no connection string. I catch that and show a "database file was not found" warning instead of crashing. The window disables and closes itself when a database cannot be read, so I only set its owner and show it as a dialog while `IsEnabled` is still true. The XAML buttons and the wiring to these entry points still need to be checked elsewhere.

Tests should pin down several things. Pasted items must keep their relative offsets when the group's corner sits at the mouse. A paste with only wires, or with no tab selected, must leave the mode unchanged. Each symbol mode must show exactly one shape. The solution data must drop duplicate rails and part numbers across tabs and ignore NaN voltages and outline parts. Finally, a missing connection string must lead to the warning and not to an exception.